Adding a skin to a resource dictionary throws when that dictionary already holds a merged dictionary with no Source, for example one built in code. The skin should still be added, and the existing duplicate check should keep working for dictionaries that do have a Source.

AddSkinToResourcesUnsafe looks through resources.MergedDictionaries for an entry whose Source text matches the skin URI, compared ordinally, and adds the skin only if none matches. The lambda calls r.Source.ToString() directly. A merged dictionary created without a Source has a null Source, so that call throws. The existing comment even says so. Any caller that has merged in a programmatic dictionary therefore cannot add a skin at all.

The smallest fix is the null-conditional r.Source?.ToString(). string.CompareOrdinal handles a null first argument, and skin.ToString() is never null here because skin was already checked for null. A sourceless entry then just counts as a non-match. I'll also update the comment to say this. I prefer this to filtering with Where(r => r.Source != null), because it keeps the one-expression form. A test should add a sourceless merged dictionary and then a skin, and confirm the skin is added once. It should also confirm that adding the same skin twice still leaves one copy.